The test scene has no storage window, so the game's storage screen cannot be opened or exercised. The screen needs 24 slots, some locked until bought with cash, plus a take-all button. Without it, the unlock and take-all flows cannot be tested.

The scene builder already wires the size tiers and their price labels under UiRoot, then loads the item icons. Nothing creates a Storage object. When CWStorageInven looks for its list parent or its slot prefab, it finds neither. So I add an inactive "Storage" child of UiRoot carrying CWStorageInven. I give it an active "List" child as m_gInvenList. I also build a StorageSlot asset with UIButton and CWStorageSlot, plus a Texture, a Label wired to m_Text, and a Key object wired to m_gKey, and assign that asset as m_gSlot. The window starts inactive because it is opened by its button. Which slots start open and what an unlock costs is probably decided by game data and still needs a look.

Clones of one prefab share the name "StorageSlot(Clone)", so the command target gets an Object#N form that picks the Nth active one. The test should cover these points. Clicking the first slot does nothing. Clicking the seventh brings up one MessageBox naming 30. Accepting it without cash gives "Not enough cash!" and no "Inven Error". Take-all with nothing stored closes the window, so its List no longer appears on screen, and nothing throws.